Capabilities and tools report failures under names the shared error-code enum does not define, such as TargetNotFound, Throttled or ValidationError, and folder moves have no code of their own. We need every name in use to map onto the existing contract vocabulary, so callers see one consistent set of failure codes.

The enum currently ends at ServerShuttingDown. Callers elsewhere, for example SyncCapability, fail with CapabilityErrorCode.TargetNotFound, a member that does not exist yet. Other names in the same vein, such as ValidationFailed, Throttled, SignInRequired and InternalError, probably appear in other capabilities and tools too. Renaming every call site to the canonical members is one option. The simpler route is to add alias members that share the canonical member's underlying value, so TargetNotFound equals NotFound and Throttled equals RateLimited. That way existing switches and mappings on the canonical codes keep working without changes. The one genuinely new code is FolderMoveUnsupported, and it gets its own value.

Aliases have a catch. Enum.ToString and serialization of an aliased value may produce either name, so any name-based output or parsing needs checking. Some pairings are also judgement calls, such as Forbidden and ConstraintViolation mapping to LocalPathDenied, or LocationNotConfigured to OutOfScope. Tests should confirm that each alias compares equal to its canonical code and that FolderMoveUnsupported is distinct from every other member.